When a scheduled task's timer fires, the handler stops and clears whatever timer the scheduler currently holds, not the one that fired. If a newer timer was set up in between, that newer timer is cancelled and its run is lost. Each firing should only retire its own timer.

Right now TimerElapsed works on the field: it calls Stop on this.timer, unsubscribes TimerElapsed from it, sets the field to null, and then starts task.Run on a pool task. The handler runs on a pool thread, so by the time it runs the field may already point to a replacement timer. In that case the new timer gets stopped and detached, and the old one is never unsubscribed. If the field is already null, this.timer.Stop() throws a NullReferenceException.

The sender is the timer that actually fired, so I stop and unsubscribe that one. To clear the field, I use Interlocked.CompareExchange so it becomes null only if it still holds that same timer. This avoids a lock that every other assignment of this.timer would also need to take. Those other assignments probably still need a look. A test should replace the timer before the old one's handler runs, then check that the new timer stays in the field and still fires. A second test should check that a firing after the field was cleared does not throw.